Every player action charges energy with a hard-coded 50, repeated across many dialogs and scenes: order cancel/sell, deposits, withdrawals, conferences, contests, appearance changes, app sales, auctions and workplace purchases. The cost should be defined once so that tuning it changes every action consistently.

In this dialog, cancelling an order charges half the price and calls PlayerStateContainer.AddEnergy(-50). Selling an order adds exp and calls the same thing. Each then broadcasts PLAYER_STATE_CHANGED. The same literal shows up in the bank, conference, contest, appearance, app-sale, auction and workplace code. Comments there spell out the amount too, for example that an auction sale uses 100 in total. So anyone retuning the cost has to find every copy and keep them in agreement. I'll replace each literal with one shared constant, Constants.EnergyPerAction, in the net.branovia.developer namespace. Files in the plain Dialogs namespace need a using for it; this file already sits inside that namespace.

Behaviour must not change. The constant has to equal 50, and the sign stays at each call site. The conditional charge in the appearance dialog, which fires only when something changed, keeps its condition. Nearby bonus display code is getting the same treatment for its 0.001 ratios. A test should check that cancel and sell each lower energy by exactly the constant, and that the constant is still 50.